Cascading deletion mishandles a rule that has no reverse path, no where clause and no target type filter. Such a rule ends up with an empty where clause, so its fragment query is not limited to the selected objects. Deleting one customer can then remove every log entry, including other customers' entries. Such rules should simply have no effect.

When building the fragment query for each rule, the code collects where parts. It adds the reverse path as an IN over the selected IDs when ReversePath is set, adds WhereClause when that is set, and adds a filter on typeIDColumn when the target class has the expression column and TargetTypeIDs is not empty. The comment already admits that if none of these applies, the where is empty and the query is not limited to the selected IDs. For deletion that means a rule selects every fragment of its target class. I will skip a rule with no where parts using a `continue` before the fragment request is built. Making the rule throw is the other choice, but skipping follows how the comment describes the rule and lets a bad configuration row stay harmless. I'll also reword the comment. A rule that has only a type filter still runs, because that filter counts as a where part. That behaviour is unchanged.

The test inserts an R4 rule from the customer class base to CUSTDemoLogEntry with no path or clause. It then deletes C1 with CascadingDeletion.DeleteObjects and checks that L1 is gone and that C2's log entry still exists.